The login round-trip test builds its packet without the session key, even though in the game Network's Awake switches the session key on for every packet. So the test does not check the login the client really sends. It should build and check that real packet.

Right now the test builds the login the way Network.SendLogin does, in plain form since PRODUCTION_MODE is false. It leaves ZPacket.UseSessionKey in whatever state it starts in, probably off. The server side then reads "user-1", "null" and "GUEST" straight from the start of the request payload. In the running game, Network's Awake turns the session key on before any login goes out, so the real payload is probably led by ZPacket.sessionKey. The test therefore passes on a packet layout the client never sends.

I could build a whole Network object so that its Awake runs. That pulls in far more than this test needs. Setting the static UseSessionKey flag to true before StartPacket gives the same packet layout. The test should then read ZPacket.sessionKey as the first string of the payload, before the user ID and the other fields, so the field order is pinned down. The flag is static, so it carries over into later tests in the same run. I still need to check whether other packet tests expect it off, and reset it if so. The comment should also say why the flag is set.